In Twitch mode a match cannot be finished. When both gentlemen have spoken in a round, the game goes straight to the next round, so the chat never gets to vote. If a vote result does come in, the handler throws because it is not implemented yet. Streamers need the chat to judge each round. After the second speaker, the viewers should vote. Their scores should hurt the gentlemen the same way sentences do. The next round should begin only if nobody has fallen. Twitch preparation should also run once as the game begins.

Today `OnGameSentenceFinished` hands the turn to the other gentleman when the round's first speaker finishes. Otherwise it falls through to the next round. Twitch mode has no special case there, so the chat never votes. `OnTwitchVotingFinished` just throws `NotImplementedException`. `TwitchController.Instance.OnPrepareGame()` is called from the setup method that resets both gentlemen's HP, picks `ThisRoundPlayerIndex` at random and plays the round-begin sound. I would rather call it from the spot where the game actually starts, just before `OnGameBegin()` and next to the abandoned-match bookkeeping. Tying Twitch preparation to the start of the game probably makes it run exactly once for every kind of match. I still need to check how subclasses such as `MultiSlaveGameController` reach that HP setup.

For the flow, I add a Twitch branch to `OnGameSentenceFinished`. When the second speaker is done, it calls `TwitchController.Instance.StartVoting()` instead of advancing the round. The round then waits for `OnTwitchVotingFinished(scoreOne, scoreTwo)`. That method calls `Players[0].OnInflicting(scoreOne)` and `Players[1].OnInflicting(scoreTwo)`, so the chat's score does harm the same way a sentence does. Reusing `OnInflicting` keeps the damage, effects and death handling in one place instead of building a separate Twitch damage path. After a short `LeanTween.delayedCall` of 0.5 seconds, it calls `NextRound()`. That gives the hits time to show.

The main edge cases are timing. A vote result can arrive late, after the game has left the end-of-round state. So the handler returns early unless `IsDuringEndRound()` holds. The delayed callback checks `IsDuringEndRound()` again before calling `NextRound`. If one gentleman falls from the inflicted score, the state presumably moves on toward the outro, and the round must not restart on top of it. I still need to confirm that `OnInflicting` changes state when HP reaches zero.

Other parts must change with this. `VotePanel` needs real entries, a notification line, and show/hide instead of its stubs. The stage scene has to build that panel. The `TwitchController` needs registering as a prefab. The multiplayer slave should call `OnSceneCleanUp` before loading the win/lose scene. A test should check four things in Twitch mode. After the second speaker, voting starts and no new round begins. A vote result outside end-of-round is ignored. Scores reach the right gentlemen. `NextRound` runs after the delay only while still in end-of-round.